Several forms in the Mutabakat app have event handlers whose names don't match the form or control they belong to. frmGonderilmisMutabakatlar wires its Load to frmCariHesap_Load and its FormClosing to frmGiden_FormClosing. This looks like copy-paste leftovers and makes it hard to tell which form's code you are reading. Each handler should be named after its own form or control, with behaviour unchanged.

In frmGonderilmisMutabakatlar, the Load handler (which calls GrupKoduYukle, Kod1Yukle and so on) is named frmCariHesap_Load. The FormClosing handler, which saves the gcGiden layout to gridtasarimyolu, is named frmGiden_FormClosing. Both names probably come from copying the form from another one. That is misleading now that frmGiden and frmGelen have handlers named frmCariHesap_Load too. I'll rename them to frmGonderilmisMutabakatlar_Load and frmGonderilmisMutabakatlar_FormClosing. I'll do the same for frmGelen_Load and frmGiden_Load, and in the main form I'll fix the nav and ribbon handlers whose names don't match their items, such as iCariHesap_ItemClick → ItemCariHesap_LinkClicked and iBaForm_ItemClick → iBaFormu_ItemClick.

These methods are private, so keeping the designer's default naming (control_event) is all that matters. Each method's declaration and its += wiring in InitializeComponent have to change together, or the build fails. Doing it by hand instead of through the designer keeps the bodies untouched. I still need a project-wide search for any other references to the old names. There is no behaviour to test. The bar is that it compiles and that each form still loads its filters on open and saves its grid layout on close.